Several test classes repeat the same steps to check which scene a button press loads: press, let one frame run, then read the active scene's name. Some classes do it inline and some keep their own private helper under different names. This check should live in one place, so every test reads the same way and any later change is made only once.

In this file, the win test and the out-of-lives test each call f.empiezaJuego(), then Host.Frame(), then compare SceneManager.GetActiveScene().name with "12pruebas". Prueba457Tests repeats those three lines three times. Prueba123Tests has a private Cargada(Action) helper, and MenuTests has an identical Loaded(Action) helper. Four copies of one behaviour means that if scene loading ever needs more than one frame, or a different query, every copy has to change and they can drift apart. I want one shared static helper, Escena.Cargada, that takes the press as an Action and returns the loaded scene's name. A local helper in each class would keep the duplication, so I won't do that.

With every use going through the helper, this file no longer needs the UnityEngine.SceneManagement using, and the other test files probably don't either. Method groups such as pulsaBoton and volverAMenu pass straight in, as do lambdas. MenuTests expects "" after bopc3, so the helper must return whatever the active scene is, including an empty name, and must not assert on it. The existing assertions stay as they are, so the test expectations are unchanged.